The page-curl book's public surface is wider than what we support. It exposes a read-only getter for the dragged corner and a pointer-drag entry point for the left page, but only right-page pointer dragging is meant to be offered. Trim the component down to the supported entry points so callers can't rely on these extras. Tests must still be able to check the corner position.

Right now `DragRightPageToPointer` and `DragLeftPageToPointer` both hand off to a private `BeginUserDrag(bool)`. That helper returns early if the book is not `interactable` or is already `IsActive`, sets `Conductor` to this book, and calls `DragPageToPoint` with the side flag and `PointerPoint()`. Once the left-page entry point goes, that helper has a single caller that always passes true. So I'll fold its body straight into `DragRightPageToPointer`, with the same guard, Conductor assignment and `DragPageToPoint(true, ...)` call. `DragPageToPoint` keeps its side parameter because other paths in the class probably still use it.

I'll also drop the `Corner` getter. The tests that asserted on `book.Corner` will read the private `corner` field through `EngineHost.GetField` and compare against the same expected vectors. Before removing the left method, I still need to check whether any hotspot or serialized event in a scene or prefab binds to it, since an inspector binding would break without a compile error. The tests should pin down that a pointer drag on the right page still lands the corner where expected. They should also check that a second drag is ignored while the book is active.